When a user logs in and the client reopens the last active view before that view's server is ready, the cells get their cameras once the server comes up, but the sound set for the view does not. The view's audio channel should also start playing when the server connects, so the restored view behaves as if it had been opened normally.

In the server-ready handler, the client currently marshals back to the UI thread with BeginInvoke. It walks the open view's cells and, for each empty cell that belongs to this server, calls поставитьКамеруВЯчейку. That covers video for a view that was opened before the server was ready. Sound is left out: открытьВид probably picks the view's audio channel when the server is already up, but this deferred path never does. The fix belongs in the same BeginInvoke block. I ask рабочийПроект.GetSoundAttributes for the view's sound host and number. If the host equals сервер.Host, I take сервер.Аудиоустройства at that number as an IАудиоустройство and pass it to комманда_Звук_Выводить, which is the same command the menu uses, rather than setting the sound manager directly. I do this only when that device is not already SoundManager.АктивныйАудиоКанал, so a reconnect does not restart sound that is already playing. The lookup is skipped when вид is null or the view has no sound configured, and sound for a different server is left alone.

I extend the existing login test. The project gets a sound entry for the view on the stand's address with number 0. After the camera assertion, the test asserts that the active audio channel is the same object as сервер.Аудиоустройства[0].